The digital channel editor still gets several things wrong. New and default channels store a timeout of 180, but the field is counted in 10-second units, so that value does not mean 180 seconds. In English mode a blanked channel name does not fall back to the old name correctly. When an empty scan list is skipped in the scan list box, the channel can get the wrong scan list. Deleting a channel can leave it inside scan lists. Pressing Enter on a frequency that is not a number, an offset outside the band, a lone minus sign in the offset, and having no contacts are also handled wrongly. These should behave consistently and be covered by tests.

I start with the timeout. The defaults for channels[0] through channels[3] set ChTOTTime to 180. The field holds the timeout in units of 10 seconds, so 180 seconds has to be stored as 18. The existing test already builds the default channel and one added channel. It is the natural place to assert that both carry 18. That checks the default path and the add path together, so a later edit to only one of them will fail the test.

Next is the channel name in English mode. When the editor loads a channel, it decodes ChName with Encoding.Unicode no matter the language. In English the name was written as ASCII, so the decoded string is garbled. That garbled string is then saved into WriteData.channelname, which is the value the name box reverts to after an invalid entry. The fix is to decode with the same encoding the name was stored in: ASCII for English, UTF-16 for everything else. In the English test I want to clear the box and fire ChnameTextBox_Leave. Then I check two things: the message reads "The channel name is unreasonable", and the box returns to "Digital 1".

The scan list box is a subtler problem. The loop that fills it stops at the first entry whose ScanListNum is 0, and it skips lists with no channels. So an item's position in the box is not the same as its scan list number. Any code that turns SelectedIndex into a number, or a number into an item, gets the wrong list as soon as one list is skipped. I could fill the box with every list so that positions match, but then empty lists would show up as choices, which the current behaviour avoids on purpose. A better fix is to record which list number sits behind each item, with item 0 meaning "none". Then both directions can look the number up. The test sets scan list 1 empty and scan list 2 with channels 3 and 1, and points channel 1 at list 2. It checks that the box shows "扫描 2". Then it switches the selection to index 0 and back to 1, and checks that ChScanList is 2 again.

Deleting a channel should also remove it from the scan lists that contain it. The test deletes channel 3 and expects three things: ScanChnum drops to 1, the remaining member channel 1 moves into the first slot, and the freed slot becomes 0. The test sets the members at byte offsets 1 and 3, so each entry probably takes two bytes. I still need to check how delChannelButton_Click compacts the list.

The frequency boxes have gaps too. Leaving a box with text that is not a number already resets it to the band's default frequency, but pressing Enter should do the same. So I call RxFreqTextBox_KeyPress and TxFreqTextBox_KeyPress with '\r' on "." and expect "400.125000". The offset box, textBox1, has to keep the resulting frequency inside the selected band. With FreqScope 1 (136–174 MHz) and a receive frequency of 150, an offset of -20 should clamp to -14.000000, and an offset of 5 should stay 5.000000. A lone "-" is an edge case I want treated as empty, giving 0.000000, rather than causing a parse failure.

Last, if every contact is reset to an empty sContact, the channel's contact box should show "无" and ChTxContact should be 0. The old index should not linger. Several of these tests drive the real handlers through Ui.Call, and several read the stored WriteData values. That way they pin down what is actually saved, not just what the controls show.